When I click Home on this screen with the person's name left empty, the empty-name message appears and nothing is saved. The start screen still replaces the screen, though, so my unsaved edits are lost. Home should keep me on this screen with my edits in place until the name is filled in.

Home_Click calls Button_Click(null, null) to save. It then always calls UIHelper.MainWindow.SwitchControl(new ProjectStartSelection()). The comment above it says that when the name is empty the message shows and nothing is saved, but the start screen still takes over. So the user loses the edits they were asked to fix. The cause is that the switch is unconditional. Button_Click returns nothing, so Home_Click cannot tell whether the save was refused.

The smallest fix is to check the same condition the save checks. I only switch when UIHelper.PersonObjects.Person.PersonName is not null or empty. I still need to confirm that Button_Click's own validation uses exactly that test, and that the name field is written into the Person before the check runs. Otherwise the two could disagree. Having Button_Click return a success flag would be cleaner, but that touches other callers. I also update the comment to match. A test should cover both cases: Home with an empty name leaves this control in place and saves nothing, and Home with a name present ends on ProjectStartSelection.